The aid kit and energy drink can't be found in the level. Players can only get them through code, and bots don't recognise them as items worth taking. Put a pickup for each next to the aid station, so players can collect them, see them in the inventory and use them with their item keys, and bots can go after them too.

Right now AidKit and EnergyDrink in AbilityItems are loaded with Asset<ItemDefinitionBase>, while Weapons is an array of Opsive's Inventory.ItemType. A pickup gets its contents from ItemDefinitionAmount, and I probably need the real ItemType asset for that. Loading the base type may give something that doesn't match what the pickup and the inventory cells expect. I'll load both through Asset<ItemType>, the same way the weapons are handled, and keep the fields declared as ItemDefinitionBase so callers stay as they are.

Beyond that, AidStation places a PunItemPickup for each item next to the station. Each pickup gets a PhotonView, a PickupInteractable with showCount, and a trigger collider. The bot's detect zone gets bandageItem and energyItem. The G41 test should start a real match, interact with both pickups, check that Cell0 and Cell1 both show "1/3", and confirm that pressing UseItem1 and UseItem2 starts UseAidKit and UseEnergyDrink.